The project context's `TestFramework` member is a yes/no flag, while `ProjectConfiguration.TestFramework` returns the framework settings themselves. The same name means two different things, which misleads readers. `TestFramework` should mean the framework settings everywhere, and the flag should get a name that says what it does.

Today `CMakeBuildSubsystem` reads `projectContext.TestFramework` as a bool in two places. In the save path it installs the path rewriter only when `AddedFiles` is non-null and that flag is false, and it passes `projectContext.TestFrameworkReference` as the framework. In the bundle-editing path, a null root with the flag false edits the project-wide flags; anything else is stored per target. The flag really means "leave the test framework out", while `ProjectConfiguration` exposes a `TestFramework` property of type `TestFrameworkSettings`. I want one meaning for the name, so that `ProjectConfiguration.TestFramework` can probably override a declaration on the shared base rather than sit beside an unrelated bool.

I rename the flag to `SkipTestFramework` and let `TestFramework` carry the settings that `TestFrameworkReference` carried. Both conditions keep their logic exactly; only the names change. The base declaration still needs a look, as do the other readers of the old flag and of `TestFrameworkReference`, so every caller gets updated. A test should confirm that the rewriter is still installed when files are added and the skip flag is false, and that the project-wide flag editing still happens only for a null root outside the test framework.